The SetDevicePermanentSetting WeeklyTimer SOAP proxy classes use their own request-item, week and result-info enum types, even though the GetDevicePermanentSetting WeeklyTimer proxy has equivalent ones. Callers have to convert between near-identical enums when they read settings and write them back. Both operations should share one set of enum types.

Right now the SetDevicePermanentSetting.WeeklyTimer proxy declares its own types. For example, the request class has a RequestItem field typed TypeAppResSetDevicePermanentSettingRequestItem. Code that fetches a weekly timer through the Get proxy and pushes it back through the Set proxy has to map each value by hand. I want the Set side to refer to the Get side's EnumRequestItem, EnumWeek and EnumResultInfo. This file still refers to the short names EnumRequestItem and EnumWeek, so I'll add using aliases that point at GetDevicePermanentSetting.WeeklyTimer. That keeps field declarations short and avoids the clash an import of the whole namespace would cause with same-named types in this namespace.

The sibling request and result files need aliases too, for EnumRequestItem and EnumResultInfo respectively. The request field changes to EnumRequestItem. Any Set-side enum declarations that are now unused should probably be removed, which needs a check. The main risk is XML serialization. The shared enums carry the Get namespace in their XmlType attributes, so a test should serialize a Set request and confirm that the element values and namespaces still match what the service expects.